In the pay-period summary code, the local variable names do not match what they hold. One variable named for "regular" hours actually sums total entered hours. The value shown as "Reg:" in the summary text comes from a variable whose name suggests a pass/fail requirement. This misleads anyone reading or changing the summary. The names should describe their contents, with no change to displayed output.

When building each pay-period DoubleLineItem, the code sums three values from tmpDaySums filtered by PayPeriod. The first is TsHoursEnt, stored in tmpReg. The second is TsOTHours, stored in tmpOT. The third is TsRegHours, stored in tmpPP_ReqPassed. RightTopText then shows "Reg: " with tmpPP_ReqPassed and "OT: " with tmpOT. So the "Reg" figure really is regular hours, but it sits under a name that reads like a requirement check. Meanwhile tmpReg holds total entered hours and is not used in the lines I'm touching. The wrong names invite someone to swap them and show the wrong number. I'll rename tmpReg to tmpHours and tmpPP_ReqPassed to tmpRegHours, and leave tmpOT as it is.

I'm renaming rather than deleting the unused total-hours sum, because other code in the method may still reference it, and I need to check that. The rename has to reach every use of both variables, and the build will catch any I miss. Behaviour must not change: the summary text should still be built from the TsRegHours and TsOTHours sums with "n2" formatting. A test would check that for a given pay period, RightTopText equals the regular and overtime totals in that format. Similar naming cleanups are going into other view models at the same time.